When a user saves edits to a calendar entry that is already stored and the action passed in is the entry's current status, the permission check judges it as a move to that status rather than as a plain save of the entry's data. The result can be a wrong refusal or a misleading message. A re-save with the unchanged status should be allowed or refused on the same terms as an ordinary data change.

Today CheckCalendarEntryAction hands the change string straight to Refusal. A caller that passes the entry's ActualStatus gets it judged as a step to that status. Probably few of the permission rules allow a move to the status the entry already has. So a save that only edits data can be refused, or refused for the wrong reason. The fix could go inside Refusal or in every caller. I map it in CheckCalendarEntryAction instead: when entry.ID > 0 and change equals entry.ActualStatus, I pass "CHANGE". That keeps Refusal a plain judge of steps and catches every caller at once. I also update the summary comment to say that a stored entry's present status counts as storing data.

New entries (ID not above 0) have no present status, so their change still goes to Refusal unchanged. A different status also still gets the normal step rules. Tests should pin three cases. A stored entry saved with its own status must give the same answer and message as "CHANGE". A new entry whose change happens to match its ActualStatus must still be checked as that step. A stored entry moving to another status must keep its old result.